The test runner's reporting code is cluttered with explicit object casts wherever a number goes into a string. This happens for the elapsed "Time:" line and for the test and error counts written to the XML and HTML reports. The casts add noise without changing what gets printed. Please tidy these concatenations so the code reads plainly. The console, XML and HTML output must stay exactly as it is now.

Right now the runner builds its report strings by boxing each numeric value with a (System.Object) cast before concatenating it. That covers the elapsed time from t.getTime() minus startTest.getTime(), and assertions.n and assertions.errors in the ntests and nerrors elements and in the "errors/n" summary. C# string concatenation already converts non-string operands through ToString. Because each of these expressions starts with a string literal, the + resolves to string concatenation, so dropping the cast gives the same text. The parentheses around the time subtraction must stay. Without them, "Time: " plus t.getTime() would become a string first, and the subtraction would then fail to compile.

The XML escaping helper elsewhere has a similar redundant (int) cast on str[i], which is an implicit char-to-int widening, so I tidy that at the same time. A test should pin the exact text of the XML and HTML reports: the ntests, nerrors and status elements, plus the errors/n fragment. That confirms the numbers print unchanged.